When Compare.* options are passed with --option to the sync host, they only change how the synchronizer generates actions. The two models are still compared with default settings. So an option like Compare.IgnoreSequenceCurrentValue=true does not affect which objects count as different, and the output does not match what a real compare-then-sync run would produce. The models should be compared with the same Compare.* options the user passes.

Right now Program builds the SyncPairModel from the two read models before it parses the arguments, and without any options. Each --option pair is split on the first '=' and goes only into module.Options. The pair model therefore does its comparison with default compare settings, even when the user asked, for example, to ignore sequence current values. In that case a sequence that differs only in its current value would probably still be reported as changed.

I'll collect the options whose names start with "Compare." into a separate OptionsStorage. They still go into module.Options as before. The SyncPairModel is then built after the argument loop, so it sees the complete set of options. I'm not passing module.Options itself, because the compare side should only get compare settings and not synchronizer-only ones. This relies on SyncPairModel accepting an options argument, which changes together with this file. The test helper Runs.Sync has to repeat the same filtering so that tests run the module the way the host does.

A test should sync objects-source/objects-target with Compare.IgnoreSequenceCurrentValue=true. It should check that OrderNo is altered only for its cache, with no Restart/CurrentValue. InvoiceNo must still restart because its new range excludes the current value.